Two rules of the pipe game are not enforced. Water is meant to enter the board from the right, through the top-right pipe. Today a line is counted as complete even when that corner pipe has no opening on its right side. Also, a newly spawned pipe can be rotated by tapping it while it is still falling into place. Both let the player score or change the board in ways the rules do not allow. Water should only flow when the corner pipe opens to the right, and falling pipes should ignore taps until they land.

In `PipelineRole`, the completion check calls `SearchRecursive(fromX, fromY, Direction.Right, 1)` for the corner cell with no check of the corner pipe itself. Nothing there asks whether that pipe can take water from the right, so a corner facing any other way still lets the search go on and can report an outgoing goal. The refill code spawns replacement pipes above the board, sends them down with `GotoY`, and calls `Init`. None of that stops input, so a tap can turn a pipe in mid-air.

For the entry rule, the simplest fix is to guard the search with `this.mPipes[fromX, fromY].IsCanIn(Direction.Right)` and short-circuit. I would rather not change `SearchRecursive` itself, because it is shared by every step of the walk. The rule is only about the entry point. For falling pipes, `SetLock(true)` right after `Init` reuses the lock the pipes already have. I need to check that the lock is released when `GotoY` finishes, or the new pipes would stay frozen for good.

The test helpers copy the old, loose rule and have to move with it. `Reached` starts its flood from (4, 6) without a condition. It should start only when `Sides(board[4, 6])[1]` is true; index 1 is probably Right, given the `from` value the path search uses. `FindPath` is called with `from` set to -1 so the corner could point any way. It should now take 1 and always test `sides[from]`, which lets me drop the `from >= 0` special case. A path found this way must turn the corner to face right.

Seeded tests depend on the board layout. `ReadyScreenStartsTheGame` now needs a seed where the corner already opens to the right, and I'll note that in a comment. `CoinPipeInACompletedLineSavesACoin` used seed 4 so that a coin pipe falls in after the first line. With the stricter completion the sequence may differ, so I'll pick a seed that still gives that result and keep its comment accurate.

The new test goes after a line completes. It waits in small steps until a `PipelineController` shows up that was not on the `before` board. Then it records that pipe's `Turn4`, taps its position, and asserts `Turn4` has not changed. The existing `wait 5` and the board check that follows still confirm that pipes settle and the board fills again. That also covers the lock being released once the pipes land.